The board square class in the checkers (dama) game has every query stubbed out. IsLibera, IsOccupata, IsRossa and IsBlu always return false, GetPosition always returns a zero vector, and Svuota does nothing. Because of this, nothing can tell whether a square is empty or which player's piece sits on it, or where the square is on the board. Move validation, captures and piece placement all depend on these answers. The square should report its real occupancy, owner and position, and it should be possible to clear it.

Right now each of these methods either returns a default value or has an empty body, so a square looks neither free nor occupied, belongs to neither red nor blue, and sits at the origin. The square already keeps a pezzoSopra reference and a coordinate. So these answers are cheap and follow directly from those fields. IsLibera and IsOccupata compare pezzoSopra to null. IsRossa and IsBlu check the piece's giocatore against Giocatore.ROSSO and Giocatore.BLU. Svuota sets pezzoSopra to null.

The colour checks must go through IsOccupata first so that an empty square gives false instead of dereferencing null. I'm building them on that helper rather than repeating the null test. GetPosition turns coordinate.x and coordinate.y into a Vector3 with z fixed at 0. That assumes the board lies in the XY plane with one unit per square, which probably holds, but the layout code should still be checked.

Svuota only drops the reference. Hiding the piece or sending it back to the pool is the job of PezzoDama.Muori, which is being filled in alongside this. Callers that capture a piece will probably need to call both.

Tests should cover:
- An empty square is free, not occupied, and neither red nor blue.
- A square holding a red piece gives IsRossa true and IsBlu false.
- After Svuota, the square reads as free.
- GetPosition matches the stored coordinate with a zero z.